The RTF shape reader tests and sets several flag bits through bare numbers: 16384 in the reader's flags for "a picture is wanted here", 8388608 in a shape's frame flags for "this picture is the shape's fill", 16 in a group's second frame-flag word for the below-text placement, and 128 in the reader's flags1 for suppressing table-nesting sync. The same numbers are repeated across the shape and picture readers, and nothing ties them together. Give these bits readable names that both readers share, with no change in how documents are imported.

Today the shape group reader leans on raw literals for its picture state. When a shape is not already marked as filled, it ORs 16384 into rtf.flags. The "pict" handler then reads the embedded picture only while that bit is set, and skips the group otherwise. Setting a linked picture name clears the bit through ResetUintFlag, and the picture reader in the other file clears it again after it loads a picture. The fill-picture keywords mark every level from the shape group down to rtf.GroupLevel with 8388608 in shape.FrmFlags. The picture reader checks that bit to decide whether a picture becomes the shape's FillPict rather than inline text. Elsewhere, the branch where pos equals 3 sets 16 in FrmFlags2, and the table-level sync skips itself when flags1 has 128.

None of this is wrong, but it is fragile. The 16384 bit is set, tested or cleared at about a dozen sites across two files. The 8388608 check in one file has to match the bit set in the other. A mistyped literal at any of these sites would compile fine and quietly break picture import, with no clue left in the code. The comments already have to explain "bit 16384" in words. That is a sign the number itself carries no meaning.

My plan is to introduce named constants: RTFLAG_PICT for 16384, SHAPE_EX_PICT for 8388608, FFLAGS2_BELOW for 16 and RTFLAG1_SSNEST for 128. I'll substitute them at every use of those meanings in both readers. I considered a [Flags] enum, since the pattern suggests one. But the fields are plain unsigned words handled through ResetUintFlag, True and False, and an enum would force casts at every site. It would also mix several unrelated flag words into one type. Plain constants of the same unsigned type as the fields keep every expression as it is. I'm also not naming the other literals nearby, such as 32768, 64 and 33554432, or flags1 bit 4 and flags2 bit 8. I haven't pinned their meanings down well enough to name them honestly, so they stay numeric for now.

The main risk is type and value mismatch. Each constant must equal its old literal exactly. Each must also have a type that works both in |= on the flag fields and as the mask argument to ResetUintFlag, including the tc.ResetUintFlag call in the other file. The constants have to live somewhere both files can reach without qualification. Where that is, and whether any of these names already exist with other values, still needs a look before I add them. I also need to make sure every 16384 I replace really lives in rtf.flags, and every 8388608 in shape.FrmFlags. The same number in a different word means something else and must stay as it is.

I'll leave the comments that mention "bit 16384" alone, since they still state the correct value. Renaming shouldn't alter any control flow. The skip test in the pict handler, the copy of FillPict up through the levels and into ParaFrame, and the inheritance into ar[shp_group] at the end all keep their exact conditions.

For tests, behaviour should stay byte-for-byte the same, so I want fixtures to pin it down. These should cover a shape with a fill picture nested a few groups deep, where FillPict reaches the outer levels and the paragraph frame. They should cover a shape carrying both a linked picture and an embedded pict, where only the link is kept, and an already-filled shape whose pict is skipped. They should also cover a shape placed below text, and a table inside a shape where nesting sync is suppressed. A quick check that each constant equals its old value would catch a typo directly.